When an UPDATE targets an aliased table collection expression, such as UPDATE TABLE(c) v SET v.a = 1, the regenerated SQL puts the collection and its alias in the wrong order. It should come out as the collection followed by its alias, with the collection written only once.

Today TableExpressionClause parses a collection expression into tblCollExp. When an alias follows, it reads the alias with GenericObjectName and stores it on Dummytable.Alias. The expression itself stays in TableCollectionExpression, so output code probably writes the alias through the TableClause and then appends the collection after the list. That gives the alias before the collection, or a stray duplicate. The subquery branch handles this differently: its alias sits on a TableClause with an empty table name, alone in TableClauseList.

For a collection I make the TableClause's table the collection itself. I set tableobject.TableName to tblCollExp.ToString(), attach it to Dummytable, and put that clause alone in TableClauseList. Then I null out TableCollectionExpression so it is not emitted a second time. I prefer this to copying the subquery pattern, because the regular table-clause path already writes a table name followed by its alias. An unaliased collection keeps its current path. I also update the doc comment. A test should pin UPDATE TABLE(c) v SET v.a = 1 on target 1 to UPDATETABLE(C)VSETV.A=1, which fixes both the order and the single occurrence of the collection.